The CSA S16-2014 anchor equation classes, including the Eq. D.11 edge-distance factor, build their report text from formatting markers and symbol names that each class takes from a shared base class and an older nomenclature enum. Every class also pulls in unit namespaces it does not use. This couples the equations to base-class internals, gives the markers names that do not say what they do, and makes the classes harder to read and move. The equations should use one clear, central set of styles and symbol names. The rendered report text must not change.

The Eq. D.11 class writes two versions of the same log line. One applies TimesFactor, "{6} = {7} * (0.7 + 0.3*{8}/(1.5*{9})) …". The other has no factor. Both pass a string array whose first six entries are formatting markers taken from the base class: glspace, glSubSpace, glUnits, glSymbol, glitalic and glbold. Next come display names looked up through NomenclatureAnchors.DisplayName with EnumAnchorNomenclature values, then c_amin and h_ef formatted with glLBraces and glRBraces, then the result. The file also imports ConnectionDesignFramework.Units and Bentley.Str.Sru, and nothing here seems to need them.

The problem is about readability and coupling, not behaviour. The marker names do not say what they do. In the Eq. D.5 class, slot {1} wraps the exponent in "{1}2{1}", so the marker named glSubSpace is probably really the superscript marker. Some sibling classes write EqEquation.glspace and others write a bare glspace, so the same concept is spelled two ways. I want every equation class to use a single named set of styles: EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD. Symbols should come from NomenclatureAnchors.Symbol, so the nomenclature owns its own keys. Slots {0} through {5} keep the same positions. That matters because every format string in these classes uses fixed indices such as {5} for bold around the result and {3} for symbols.

For the bracket arguments I will pass the literals "{2}[" and "]{2}" instead of glLBraces and glRBraces. This wraps each bracketed value in the units marker at slot {2}, which is presumably what the old fields did. Writing the literals inline keeps the whole format visible at the call site. The alternative is a pair of bracket constants on EquationStyles. I am not adding those, because the markup depends on slot {2} holding the units style, and inline literals keep that dependency visible next to the array that fills slot {2}. I should confirm that the old brace fields resolved to the same text before I rely on this.

The main risk is a wrong slot order. I will count the entries in each array against the highest placeholder. The TimesFactor version goes up to {12} and needs thirteen entries. The plain version goes up to {11} and needs twelve. Every substituted marker has to stay in its original position. After removing the two using directives I must make sure nothing else in the file relied on them, such as DataType or ToSmartString overloads. If something did, Bentley.Structural.Units, MathExtensions or General.Core should still cover it, but that needs a compile check. The same edits are needed across the sibling equation classes for D.5, D.8 and the c_a2_Top check, and probably others. EquationStyles and the Symbol keys must exist with matching members before any of this builds.

A test should render Eq. D.11 on both branches, with and without TimesFactor, for known c_amin and h_ef values. It should compare the resulting log text to the output from before the edit, character for character, so that marker order, bracket wrapping and symbol display names are all fixed in place. A similar snapshot for D.5 would cover the superscript marker in slot {1}.